The shared mail client in the email core offers no way to sync through a provider's own mail API. It cannot fetch a Microsoft Graph delta page, page through Gmail messages, find which folder a Gmail message sits in, or issue a plain GET against the provider API. The new delta-sync and inbox code needs these calls. Until a real provider implementation exists, accounts should sync as "nothing new" and not fail.

The client already follows a pattern for operations it does not really perform: the IMAP-style listing just above returns an empty string collection via Task.FromResult. The new sync path works with MailSyncPage, MailboxChange, GmailFolderMeta and GraphObject. It expects four more entry points on this client: a Graph delta page from an optional delta link, a Gmail page with a result limit and page token, the folder of a single Gmail message, and a generic GET by Uri. I add them in the same style. Each returns a neutral value instead of throwing, so callers compile and run against a client with no provider behind it. That matches the existing stub, and a NotImplementedException would break SyncAll for every account. The using for DalroLia.Core.Security is probably no longer referenced here, so I drop it and let the build confirm that.

Edge cases matter for the callers. The empty page carries null for both NewDeltaLink and NextLinkOrMoreToken, so a paging loop stops after one round and stores no bogus delta link. A null deltaLink means a first sync. A maxResults of 0 means no limit, and I document that. The folder lookup returns null, so callers must fall back to their own folder mapping. GetAsync returns a GraphObject with null Id and an empty AdditionalData, so ProtoJson.GetString yields null. A test should pin exactly these results: empty changes with both links null, a null folder meta, and an empty GraphObject.